The proxy methods that turn command-switch flags into nullable switch arguments, such as ContinueOnFailure and Template, wrap `null` or `true` in explicit `bool?` casts. The casts are noise that makes these generated-style calls harder to read and review. I want them written plainly, in this file and the sibling proxy files, with exactly the same switches sent to PowerShell as today.

In Update, Update_ByQuery and Update_Template, each switch argument is a conditional. It tests a bit in `commandSwitches` and yields `true` when the bit is set, or `(bool?)null` when it is clear, so the builder leaves the switch off. The cast only exists so the conditional has a type. Since C# 9, a conditional with no natural type is target-typed from the parameter it is passed to. These arguments go straight into the `bool?` parameters of BuildUpdateCommand, so `? true : null` converts to `bool?` without the cast. That means dropping the cast, not switching to `default` or another form. The value stays the same: true when the flag is set, null when it is clear.

The trick depends on two things I still need to confirm. The project has to build with language version 9 or later. Each builder also needs a single matching `bool?` parameter and no overload that would make the target type ambiguous. The same cleanup applies to the Get, Remove and Update builders in the other proxy files, including the forms that test against NoSwitches or put `null` first. A test should pin down that a set flag still adds the switch and a clear flag still leaves it off, for at least ContinueOnFailure and Template.